The 과목 drop-down test in ControlsTests opens the cell's list by calling OnCellClick through reflection. That is not what a user does. The test should open the list the way a real mouse click on the cell's drop-down button would, so it checks the real path a user takes. RequestTests already repeats the same mouse-event code inline, and that should be shared.

Today the test calls a Click helper that invokes "OnCellClick" on sprHospital for the 과목 column, row 1. It then reads the grid's EditingControl as a ComboBox, picks index 1, and expects "0400 외과". That skips the grid's own mouse handling, so a broken mouse-down/up path could still pass. RequestTests already drives a real-feeling sequence. It sets Cursor.Position, then invokes OnMouseDown, OnMouseUp and OnDoubleClick by reflection. I'll lift that into a shared TestEnv.Mouse helper that takes the grid, a point and the step names, and use it in both tests.

For the click point I take the cell's display rectangle and aim near its top-right corner, at Right - 3, Y + 3, where the drop-down button should sit. A point at the left edge would probably only select the cell and not open the list. After mouse down and up, EditingControl should be the ComboBox. The test still pins down that choosing index 1 writes "0400 외과" into the cell.